Merging one knowledge base into another misbehaves in two ways. The merge runs on a background thread but writes to the window's controls (the info box, the rule tree, the OK button), which WinForms does not allow off the UI thread. It can also produce duplicate rule ids. A source rule can keep an id that a destination rule uses when that destination rule has not been reached yet or is a child rule, and a source rule's children are never checked at all. Every merged rule, including children, should get an id unique in the destination, and all window updates should happen on the UI thread.

Today mergeButton_Click calls doInit on the UI thread and then starts a background thread whose entry point is performKnowledgeBaseMerge. That method and the helpers it calls touch controls directly. ensureUniqueRuleId, for one, writes coloured text into infoRichTextBox, and the merge probably ends by re-enabling okButton. Only the tree refresh goes through Invoke, via the refreshRulesTree delegate. Every other control access is a cross-thread call, so it can throw or misbehave. I keep the background thread, so the click handler returns right away. Its only job becomes to Invoke performKnowledgeBaseMerge onto the form's thread. Marshalling each control access separately would mean wrapping many scattered calls. The cost is that the UI is busy while the merge runs. The inner Invoke for refreshRules should still work, because Invoke from the owning thread should just run the call directly. The doc comments on the delegate and the merge method need to say where things now run.

The id problem lies in how usedRuleIdList fills up. Destination ids are added only as the inner loop visits each top-level destination rule. When ensureUniqueRuleId checks a source rule, a destination rule further down the list, or any destination child, is not yet recorded, so a clash goes unseen. The method also looks only at the rule it is given. A new rule's children keep their ids, even when a destination child already has the same one.

The fix adds a second check inside the loop: an id is also taken if kbDest.GetRule returns a rule for it. This assumes GetRule searches the whole tree, including children, which the test relies on but which I should confirm. The method also recurses into rNew.Children, so each child is checked, regenerated if needed and recorded. I keep recording destination ids as they are visited, since other code may depend on that list. GetNewRuleId could in principle hand back an id that is already recorded. The while loop covers that because it checks again after each regeneration. The added rule itself is probably not in kbDest yet when its id is checked, so it does not clash with itself. That needs a look.

The test should build a destination rule "2" with child "4" and a source rule "2" with child "4" that does not match on input. After the merge, the new rule gets a fresh id, and GetRule("4") still returns the destination's own child. For threading, the test should drive mergeButton_Click through the real open-file dialog, wait for okButton to become enabled, and check that the enable happened on the test's UI thread.